The document object reads the exchange rate from the QuoteWerks header but not which currency the alternate amounts are in. Code that uses the alternate price fields or the exchange rate cannot tell that currency. The document should expose it, with QuoteWerks' "(none)" standing for no alternate currency.

Today the constructor reads CustomerPO, the ExchangeRate (-1 when the header value is not numeric) and the shipping amount from the header. Nothing records the alternate currency identifier that QuoteWerks keeps alongside the rate. The Sage side now treats the rate and the alternate price fields separately. Sage's prices are always converted, and QuoteWerks' prices are converted unless bUseAlternatePriceFields is set. Callers will probably want to compare the alternate currency with the customer's before trusting either.

I'll add a read-only AlternateCurrency string, set once in the constructor next to ExchangeRate, from the header value "&AlternateCurrencyIdentifier". I'll keep the raw string, including QuoteWerks' "(none)", rather than mapping it to an empty value, so it stays faithful to the source. The doc comment will say so. Callers that compare it need a look. A test should open a document with an identifier and one with "(none)" and check the property holds each value exactly as given.